When the area section loop setup window opens, it selects the last remembered block by name. It does not show that block's stored levels or its stored border and block corner positions. Instead the levels tree comes up unticked and both corner combos come up on their first entry, whatever was saved. The window should open on the remembered block with its own corners and checked levels visible, so users can see and edit what was actually stored.

In the form's load routine, PopTV1 fills the block tree and then LoadSettings picks the remembered node by name, which probably loads that block's details into the controls. Only after that does the code call KXLevels.PopTV on TVASDLoops and fill cmbASDLoopBorderCon and cmbASDLoopBlockCon through BCFunctions.Pop.BlockLocation. It then forces SelectedIndex to 0 on both combos. So whatever the loaded block set is lost: the levels tree is refilled after the block's levels were applied, and the corners are overwritten with the first entry.

The fix follows the same rule already written above PopTV1: a control must be filled before LoadSettings selects something in it. I move the three populate calls up beside PopTV1, ahead of LoadSettings. The unconditional reset becomes a fallback. Each combo is set to entry 0 only when its SelectedIndex is still -1, which covers the case where no block is remembered or the block stored no corner. The existing note still holds that an empty list throws at that point, skipping the font label line. I keep that behaviour rather than quietly changing it here. Setting the combos separately matters, because one can be set and the other not.

The test should save a block named Loop1 with RightTop and CentreTop corners and the OGL level checked, reopen the form with the remembered node pointing at it, and assert three things. The selected tree node is Loop1, the combos read RightTop and CentreTop, and OGL is the only checked level.